The DocX engine's proxy objects no longer build against the current image library. Its distance unit enum now names metres `Meter`, but this proxy still uses the old member. The proxy must also use the shared text-index helpers that the other proxies now use. Reports should still show "m" or "ft" and default to metres when there is no source object.

The proxy's `DistanceUnit` getter maps `DistanceUnitEnum` to a label, "m" for metres and "ft" for feet, unless a label is already set. `DistanceUnitEnum` falls back to metres when `o` is null. Both places refer to `Atlas.Image.DistanceUnit.Metres`. The library member is now `Meter`, as the new WPF `DistanceUnitStringConverter` uses it. So I switch both references to `Meter` and keep the labels and the fallback as they are. I don't add any translation layer. The proxy should follow the library's names and not keep an alias of its own.

The sibling proxies now import `Valvobex.Atlas.DocXEngine.HelperClasses` for `TextIndexHelpers`, and I add the same import here. The humidity-alarm fallback loops over `ir.Isotherms` with the short name `Isotherm`. With the new import, or with other types that came in alongside it, that name could probably resolve ambiguously. I fully qualify it as `Valvobex.Atlas.Image.Isotherms.Isotherm` so the loop binds to the image type whatever else is in scope. I still need to check that no other file in the engine uses `Metres`. A test should pin down that a proxy with no source object reports `Meter` and the label "m", that feet gives "ft", and that an explicitly set label is returned unchanged.